Cursor conversion in the window wrapper control is unreliable when several wrapped windows are created at once from different threads. A thread can use the shared cursor mapping tables while they are still half-filled, or two threads can fill them together. Initialization should happen exactly once, and the tables should only be used when complete.

InitCursorConverter fills two static dictionaries, WPFToFormsCursors and FormsToWPFCursors, but it guards them with syncRoot, which is an instance field. Every wrapper therefore locks its own object, so two instances initializing at the same time are not excluded from each other. The outer test is WPFToFormsCursors == null, and that dictionary probably gets assigned before its entries are added. Another thread can then see it as non-null, skip the lock, and look up cursors in a table that is still being filled. Two threads both filling it could also hit duplicate keys.

I'll make syncRoot static so the lock covers the static data. I'll also add a static volatile cursorTablesReady flag, set only after the last FormsToWPFCursors entry is added, and have the fast-path check use the flag instead of the dictionary reference. The inner check inside the lock still needs a look, since it may test the flag or still test for null. A Lazy or a static constructor would also work, but this keeps the existing structure. A test should construct many wrappers in parallel and confirm that no exception is thrown and that both tables are fully populated.